The notification banner on the intro screen does nothing. Toggling it has no effect, tapping it does nothing, and nothing ever gets filled in from the data service. We want the screen to ask the service for the current notification and show it with its text and optional image, but only when it is new. It should hide itself after the notification's timer runs out. Tapping it should open its link and hide it, and tapping while it is hidden should bring the last one back. Showing, hiding and clicking should be reported to analytics. This screen's recording parts also need to upload through the shared result service.

Right now `ToggleNotification(Boolean forceHide)` and `ClickNotification()` have empty bodies. The screen already calls `this.ToggleNotification(true)` from its tap handling, but nothing happens. `ViewNotificationOutlet` is typed as a plain `UIView`, so there is no open or close behaviour to call. The screen also keeps no record of which notification it is showing, so it has nothing to compare a fresh answer against or to use on a click.

I will keep the last notification the screen saw in a field. I will also change the outlet's type to `NotificationView` so I can call `Open()` and `Close()` instead of fiddling with frames here. The outlet type has to match the custom class set for that view in the storyboard, and I still need to check that. In `ViewDidLoad` I close the view right after moving the menu, so the screen starts with the banner hidden.

The check runs as an async timer handler, `OnCheckNotificationTimerEvent`. It gets JSON from the data service URL with `task=getnotification` and deserializes it into `vallera.Notification`. If the request or parse throws, I log it and return, because a failed check should leave whatever is on screen alone. I ignore a null answer, empty text, or an answer whose `id` matches the current one. That way the same notification does not pop up again on every tick. For a new one, I set the label text and icon on the main thread. Then I call `ToggleNotification(true)` followed by `ToggleNotification(false)`: the first hides anything still showing, and the second opens the new one. Both go through `InvokeOnMainThread`, which waits until each block has run, so they run in that order.

Inside `ToggleNotification`, everything goes through `InvokeOnMainThread`, since timer events arrive off the main thread. If the view is visible, a non-forced toggle counts as a click. I then disable any running hide timer, close the view, and report the hide. If the view is hidden, a non-forced toggle with a known notification opens it and reports the show. When the notification's `timer` is above zero, it also starts a one-shot timer of that many seconds wired to `OnHideNotificationTimerEvent`. `AutoReset` is false so it fires once. The existing `showNotificationTimer` field and hide handler are presumably already there, and I should confirm that. `ClickNotification` only runs from the visible branch, and the view only opens when `currentNotification` is set, so it can read the text and URL without a null check. It opens the URL only when one is present. The icon comes from `base64image` when there is one and is cleared otherwise.

Two smaller pieces belong with this. The upload code in this controller expects an `Upload(slot, final)` that bumps `numberOfUploads` and sends `recorder[slot].recordedFile` through `ResultService.Upload`, the shared service the record screen now uses. It also expects a `StopAnimation` that disables `animationTimer`. I will add both here so the intro screen matches that flow.

Tests should cover several cases. A repeated `id` does not reopen the banner, and an empty-text answer is ignored. A network failure leaves the current notification in place. A tap on the visible banner opens the URL only when one is set, and it hides the banner and stops the hide timer. A tap while hidden reopens the last notification, and with no notification yet it does nothing. A notification with `timer` zero stays up until tapped.